Grabbing and dropping objects repeatedly leaks memory, because each grab's copied ghost mesh is never freed. Separately, the movement impulse that drives the animation reacts to height changes instead of walking across the ground. Both need fixing so long sessions stay lean and animation follows real movement.

In `dropGrabbedObject` I rename the `fakeGrab` ghost, clear its `linkedObj` and `father`, and deactivate it, but I leave its mesh in place. The grab path probably gives the ghost its own copy of the mesh each time, so every drop strands one mesh object. The fix is to `Destroy` the `sharedMesh` on the ghost's `MeshFilter` when dropping, since the next grab makes a fresh copy anyway. Before I do that, I need to confirm that the grab really copies the mesh. Destroying a shared asset would break the original object. I also want to check that the ghost always has a `MeshFilter` and a mesh when this runs.

For the animation impulse, I build `pvAnim` and `lastPosAnim` from x and y, with y placed into the z slot. The impulse therefore measures height change, not travel in depth. Using x and z with y zeroed gives ground-plane motion. A test should check two things: walking on flat ground yields a nonzero impulse, and a purely vertical move yields zero.